The string that identifies a font in the shared character-width cache is built by hand in five places. Three methods that take a font name, pixel size and bold flag build it one way. Two methods that take a Font object build it another way. Both produce the same text today, but only because the hand-written pieces happen to match. If one copy is edited and the others are not, lookups for the same font will stop sharing cached widths. I want one source of truth for this key, with no change to the keys produced today.

Right now the three string-based measuring methods build their cache key by joining the font name, the pixel size, a literal " Bold" or " Regular", and a literal " Pixel". GetCharWidth and TextSize build theirs from f.Name, f.Size, f.Style and f.Unit, joined by spaces. For a bold or regular font measured in pixels, both forms give the same text, such as name, size, "Bold", "Pixel". FontStyle.Bold, FontStyle.Regular and GraphicsUnit.Pixel turn into exactly those words when converted to strings. So the two families already share entries in FontDict, but only by accident of matching literals. Nothing enforces it.

I'll add a small private helper that takes a name, a size, a FontStyle and a GraphicsUnit, and joins them with single spaces. That is the same order and separator the Font-based methods use now. The string-based callers will pass FontStyle.Bold or FontStyle.Regular, picked from isFontBold, along with GraphicsUnit.Pixel. The Font-based callers will pass their Font's properties straight through. I prefer this over keeping the literal strings and adding a comment. Routing everything through the enums makes the format come from one place, and the three pixel methods can no longer drift away from what a Font would produce. I won't switch to a tuple or struct key, because that would change the dictionary's key type and is more than this calls for.

Edge cases: the size is still turned into a string with the default float formatting in every caller, so any culture dependence stays the same for everyone and keys do not split. A combined style such as bold italic only comes through the Font path, and it will still print as before, comma-separated. The ArgumentException guards and the add-if-missing logic around each lookup stay untouched. No other files should need changes, though I'll probably search for any other place that builds these keys by hand.

A test should pin down the key format. For a given name and pixel size, calling a string-based method with isFontBold true, then GetCharWidth with a Font of the same name, size, Bold style and Pixel unit, should leave a single FontDict entry, not two. The same should hold for Regular. Measured widths should also be identical before and after the refactor.